The spring calculation class is hard to read because many methods declare locals with the same names as the class fields: mP1, mTK, mT1, mPmax, mWmax, mF, mLs and others. Each one is computed into a local and then copied to the field. A reader cannot tell at a glance which name is meant, and a later edit could easily update the local when it should update the field. I want this tidied so each field is assigned directly and no local hides a field. Every calculated result and every message must stay the same.

In the calculation class, several methods use the same pattern. The method computes a value into a local named after a field and then copies it over. loadCalcu declares locals mP1 and mP2 and then assigns this.mP1 and this.mP2. stressCorrectionFactor does the same with mTK. shearingStress does it with mT1 and mT2, the maximum-load method with mPmax and mWmax, and the frequency method with mF. freePitch declares a local mLs even though the field namespace uses the m prefix for members. The free-length check uses mLfMin2, and the mass method uses mDw2 for what is really a radius. The m prefix makes every one of these look like a field, and in most of them it hides a real field.

The values are correct today. The risk is maintenance. Inside these methods an unqualified mWmax or mT1 binds to the local, not the field. In the maximum-load method, mLmax and mPitchm are computed from the local mWmax, while mWmax itself uses this.mPmax, so the method mixes qualified and unqualified access to the same name. This is the kind of code where a future edit updates the wrong variable without any error. I want each field written once, directly, so that an unqualified name in these methods always means the field.

I can either rename the shadowing locals or drop them. Where the local only exists to be copied to the field, I drop it and assign the field directly. That is true for mP1, mP2, mTK, mT1, mT2, mPmax, mWmax and mF. Where a local is a real intermediate, I keep it and give it a name that does not look like a field. mLfMin2 becomes lfMin, the freePitch local becomes solidLength, the mass radius becomes r, and the frequency ratio becomes nqRatio. In the hook-length helper and calcuSolidLength, the rtHooL and rtLs temporaries only feed a return, so I return the expression directly. Alongside this, I drop the redundant casts in the other files, such as (double)0, (int)0, (double)360 and j / (double)2. The comparisons and the value 0.5 stay numerically identical.

The main edge case is shearingStress. The correction branch runs after the assignments and is preceded by the Wahl-factor comment. Before, any unqualified mT1 or mT2 in that branch referred to the locals, and after the change the same text refers to the fields. If that branch reads and writes through this., nothing changes. If it writes unqualified names, the corrected stresses would now reach the fields where before they went only to the locals. I need to check that block before treating this as a pure refactor. The correction branch in the maximum-load method already uses this.mPmax for the following mWmax, so that one looks consistent, but I will still reread it. The order of assignment also matters. mWmax must be stored before mLmax and mPitchm read it, and it is.

Nothing outside the class should depend on these locals, because they are method-scoped. The exception message for the free-length check keeps its text and its F3 formatting. The bound is still the solid length plus 0.0005, compared with <=, so a free length equal to the solid length is still refused.

A test should fix the results before and after. For a representative spring, check P1, P2, the Wahl factor (about 1.184 at C = 8), T1 and T2 with correction both on and off, Pmax, Wmax, Lmax, pitch at maximum deflection, mass and frequency. Also check that Lf equal to the solid length still throws, and that the input validators still reject 0 and accept 360 but refuse 360.1.